The shared game-state class has some confusing names and needless clutter. The constant for the "gameInfinity" scene is named after Highline, even though it is the Infinity map's scene and Highline has its own scene name. The property that holds the downloaded version info is called `Json`, which describes a format instead of what it holds. The map-name helpers also use string formatting where a plain literal would do. Please rename these so the names say what they mean, update every caller, and tidy the helpers without changing any behaviour or any of the map-name strings they return.

Right now `GameState` declares `HighlineSceneName = "gameInfinity"` and uses it for `ParkourMap.Infinity` in `ParkourSceneNames`, while `ParkourMap.Highline` maps to the literal "gameHighline". Anyone reading `HighlineSceneName` would reasonably expect it to be the Highline scene, so I'm renaming it to `InfinitySceneName` and keeping the value "gameInfinity". In the same way, `BhopProVersionInfo Json` becomes `VersionInfo`, because what matters is that it carries the version and remote-config data (such as `chartboost_ratio`), not that it arrived as JSON.

Renaming the property and constant is better than adding new names next to the old ones, because keeping both would bring back the same ambiguity. That means each reference elsewhere has to move too. `UpdateControlManager` assigns `GameState.Json = json` after `JsonUtility.FromJson`, so that line becomes `GameState.VersionInfo`. While I'm in that file I'll also rename the throwaway `_f` from the `float.TryParse` of `chartboost_ratio` to `oran`. Other references to `HighlineSceneName` or `GameState.Json` probably exist elsewhere, for example in scene loading or update checks, and I still need to search the project for them so the build stays green.

For the map-name code, `string.Format("Competitive")`, `string.Format("Showcase")` and `string.Format("---")` have no placeholders, so plain literals give identical strings. The `string.Format` calls that do have arguments, like "Parkour-{0}" and "Surf-{0}", stay as they are. In the map-name property, the tail assigns `mapismi = ServerMapIsimGetir()` and then returns it. I can just return the call, because `ServerMapIsimGetir` itself assigns the static `mapismi` field on each branch it takes, and then presumably returns it. The edge case to check is a path where none of its branches match. There the old code would have overwritten `mapismi` with the returned value and the new code would not, so I need to confirm that `ServerMapIsimGetir` returns the field in that case.

A test should pin down that `ParkourSceneNames[ParkourMap.Infinity]` is still "gameInfinity" and that `ParkourMap.Highline` still maps to "gameHighline". `GetServerMapIsim` should still return "Showcase", "Competitive" and "---" for the matching inputs. After the version download, `VersionInfo` should be populated and `ChartboostGosterimOran` set from a parsable `chartboost_ratio`.